The configurator form no longer builds against the shared MivatixEnvironment class. It still uses the old upper-case names for the Windows platform check and for the folder where the satel serial log is written. It should compile again, and it should write that log to the same diagnostics folder the other components use for their debug logs.

MivatixEnvironment in Mivatix.Common now uses Pascal-case enum members. Platform has Windows, WinMobile, Embedded and Linux, and DiagnosticFolder has Diagnostic, Debug, BinLog, CanLog and others. This form still refers to Platform.WINDOWS when it builds the serial port list, and to DiagnosticFolder.CONFIGURATOR when it opens satel_yyyyMMdd_HHmm.txt. Neither member exists any more, so the form does not compile. The Windows branch that calls SerialPort.GetPortNames keeps its meaning under Platform.Windows.

There is no configurator-specific diagnostic folder. The das, gps, can and cov text logs all move to DiagnosticFolder.Debug. The satel log is a plain text log of the same kind, so Debug fits it better than the log-type folders like CanLog or GpsLog. Append mode and the minute-stamped name stay as they are. A second start within the same minute still continues that file.

A test should check that the log file is created under the Debug folder. Other references to the old names in this project probably still need a look.